The player detail form carries some clutter that slows down anyone reading it. Several methods allocate an empty DataTable and then throw it away on the very next line by assigning a query result to the same variable. A few locals also have names that say nothing or are misspelled: "bob" holds a join time, "rolls" holds roles, and "tmpTable" holds the player rows used to decide whether a server is listed. I want this cleaned up so the code reads clearly. The form's behaviour, the queries it runs and what it shows must not change.

Right now the server-list loop, buildPlayHistory-style code that fills dgvPlayerHistory and buildRoles all follow the same pattern. Each declares a DataTable with new DataTable() and then immediately overwrites it with the result of DataAccess.getServers or DataAccess.getResults. The first allocation is never used. That is harmless at runtime, but it suggests to a reader that the empty table matters, for example as a fallback when the query fails, and it does not. I'll collapse each of these into a single declaration initialised from the call.

The naming also needs attention. In calculatePlayTime the local "bob" holds the join time converted from the first grid cell, so "joinTime" is the right name, and it makes the subtraction comment about join minus leave read naturally. In buildRoles, "rolls" is a misspelling of roles. In the loop over servers, "tmpTable" holds the rows from players matching the GUID, and its only purpose is the Rows.Count < 1 check that skips servers where the player was never seen. "playerRows" states that purpose directly.

I'm deliberately staying narrow. The code invites larger changes: the queries are built by concatenating escapeSql(guid) into the SQL, rows are read through row.ItemArray[0], calculatePlayTime swallows conversion errors in a bare catch, and the subtraction of a negative span could be written as leave minus join. Each of these would change behaviour or widen what needs review, so they belong in separate work. The SQL strings, the orderBy handling, the true flag passed to getResults, the try/catch blocks and the arithmetic all stay exactly as they are, and only declarations and identifiers change. One thing I need to check is whether getServers or getResults could return null. If either can, the old code would already have thrown at .Rows, so dropping the placeholder allocation changes nothing there either.

No other file should need editing, because every renamed identifier is a method-local variable. A compile is the main check. For a behavioural check, I'd open the form for a known GUID and confirm three things: the server combo lists only servers whose players table contains that GUID, the history grid still fills in the selected order, and calculatePlayTime still produces the same total, for example adding 1:30 for a 10:00–11:30 session and skipping rows whose cells fail to convert.